The pseudo-tables data layer can return a table's time period by table number, but it cannot return the table's synopsis text. Callers that want to show or use a table's synopsis have no way to fetch it through this class. Please make the synopsis readable by table number.

This class already wraps stored queries in small methods. The accessor just above the spot I'm editing builds a request with Request, then calls Run with "ExecuteAndReadString" and a column name, in that case "TIME_PERIOD", and converts the result with Conversions.ToString. The synopsis lives with the table definition and is keyed by TABLENO, so I'll follow the same pattern. I'll call a query named SEL_SYNOPSIS_MMTABLEDEF with an integer TABLENO parameter and read the SYNOPSIS column. This is better than adding a general reader method like SEL_DATA_FROM_MMCOLUMNDEF, which returns an IDataReader the caller has to manage. A single string is all callers need.

That query name has to exist in whatever query definitions Request resolves against. I still need to check where those live and add it if it is missing. Edge cases are a table number with no row and a NULL synopsis. I'd expect these to behave however ExecuteAndReadString and Conversions.ToString already handle them for the time period, probably an empty string or Nothing, but I should confirm that. A test should check that a known table number returns its stored synopsis and that a missing one returns that same empty value.